In CardExpanedItem, the block that lays out the chain decoration by card quality stores the per-quality position for the m_ChainAttr objects in a local with a meaningless name. Anyone tuning those offsets has to trace the loop to find out what the value controls. The local should get a descriptive name so the per-quality layout is readable. Nothing in behaviour, values or output may change.

The code looks up the FB_XianYuZhiYiBase row for tabId and switches on its Quality for cases 3 to 6. Each case sets three Vector3 locals. The one named vector2 is then applied as localPosition to every entry of m_ChainAttr, vector becomes their localScale, and localPosition is assigned to m_ChainCenter. Of these, vector2 says least about its purpose: it is the chain attribute position, yet reading the switch alone tells you nothing about that. I am renaming it to chainAttrPos. The name says what it positions, and it fits the existing m_ChainAttr field. I considered renaming vector and localPosition in the same pass. I am leaving them alone here to keep this edit limited to the one name that causes the most confusion.

This is purely a rename of a method-local variable. The declaration, the four case assignments and the single use in the loop all have to change together, and no other reference to the name exists outside this method. The default of Vector3.one stays the same. A quality outside 3 to 6 still leaves all three locals at one. Every coordinate stays exactly as it is. A test would only need to confirm that, for each quality, m_ChainAttr positions and scales and the m_ChainCenter position match what they were before. A successful compile plus a visual check of one card per quality should be enough.